The local variables that hold the supplementary reinforcement utilisations in the two main calculation routines have names that say little: `VRsserdGroup`, `FraurauGroup`, `VRsser` and `sraurau`. You cannot tell from them which value is steel failure and which is anchorage failure, or whether it belongs to tension or to shear. That makes the governing-utilisation logic hard to review against the design rules. The names should clearly say "tension or shear" and "steel or anchorage" of the supplementary reinforcement. Calculation results must not change at all.

Both routines compute the supplementary reinforcement checks in the same way. The first works on `Position.Results`; the second is the loop that fills `newResults` and skips candidates over `permittedMaxUtilisationPercent`. When `IsSupplementaryReinforced` is set, they call `ReinforcementSteelFailure` and `ReinforcementAnchorageFailure` and keep the returned utilisations in `VRsserdGroup` and `FraurauGroup`. When `IsSupplementaryReinforcedShear` is set, they call `SteelFailureOfSupplementaryReinforcement` and `AnchorageFailureOfSupplementaryReinforcement` into `VRsser` and `sraurau`, except that the first routine does not assign the anchorage result. These four values then feed `beta_Ns` and `beta_Vs` in the three reinforcement branches, and in the second routine they also feed `maxAnchorUtilisation`.

The problem is readability. The names look like `VRk…` resistances, but they hold utilisations. Nothing in `FraurauGroup` or `sraurau` tells you it is an anchorage check, or which load direction it covers. Someone checking that `beta_Ns` takes only tension-side values and `beta_Vs` only shear-side ones has to trace each name back to its call every time.

I'll use `Nsu` and `Nau` for the tension-side reinforcement steel and anchorage utilisations, and `Vsu` and `Vau` for the shear-side ones. The N/V prefix matches how `beta_Ns` and `beta_Vs` already split the two directions. The `s`/`a` distinguishes steel from anchorage, and the trailing `u` marks a utilisation rather than a resistance. Another option is to rename the methods themselves, or the result objects (`VRTSF`, `VRTAF`, `VRSSF`, `VRSAF`), so everything lines up. Those names are probably used elsewhere, likely in reporting or the UI, so that would grow well beyond a readability fix. Renaming only the locals keeps the work inside this file and inside the two methods.

Every use has to be renamed consistently: the declarations and initial zeros, the assignments, the early `continue` checks, the `Relevant`-gated updates to `maxAnchorUtilisation`, and all `Math.Max` chains in every branch of both routines. Each routine declares its own locals, so there is no shadowing to worry about. The names must not collide with any existing identifier in those scopes; the compiler will catch that. While doing this I notice something in the first routine. The result of `AnchorageFailureOfSupplementaryReinforcement` is not assigned, so the shear anchorage local stays 0.0 there and adds nothing to `beta_Vs`. The second routine does assign it. That difference changes behaviour and needs its own look against the intended design check. I won't fold it into a rename that is meant to change no numbers.

The edge cases come from the flag combinations. With neither flag set, all four locals stay zero; apart from the general `beta_Ns` and `beta_Vs` chains in the second routine, they only appear in branches that are not taken. With only tension reinforcement, the shear locals are zero but still enter the general `beta_Vs` chain in the second routine before the branch overrides it. With only shear reinforcement, the tension locals are zero. The rename changes none of these paths, because the initial values and the order of the `Math.Max` calls stay exactly as they are.

A test should show that the results are identical for all four combinations of `IsSupplementaryReinforced` and `IsSupplementaryReinforcedShear`. It should compare `beta_Ns`, `beta_Vs`, the combined checks and `maxAnchorUtilisation` in the search loop, and also confirm that candidates rejected by the `permittedMaxUtilisationPercent` checks stay the same. A small set of reference positions, snapshotted before the rename and compared after, is enough to pin this down.